SoundManager and SceneTransitionManager each have their own hand-written lazy singleton, which is duplicated boilerplate. Both should use the project's shared singleton base instead, so the managers behave consistently. Existing callers of SoundManager.instance and SceneTransitionManager.Instance must keep working unchanged.

Right now SoundManager keeps a static s_instance, and its instance getter creates a GameObject named "SoundManager", marks it DontDestroyOnLoad and adds the component on first access. SceneTransitionManager repeats the same pattern behind Instance. That is copy-pasted lifecycle code. I'd rather route both through SA.Common.Pattern.Singleton<T>, which the project already uses, than maintain a local version or write a new base class. I haven't confirmed what that base does when it creates the object, such as naming it or persisting it across scenes. I should check before assuming the behaviour matches.

Callers use the lowercase SoundManager.instance. So I keep that property as a thin forwarder to the inherited Instance rather than renaming every call site. SceneTransitionManager already exposed Instance, so the inherited property can replace it directly. If either class uses Awake or OnDestroy, those may now clash with the base, so they need a look. A test should check two things: that repeated access returns the same object, and that the manager survives a scene load.